The "IT FOLLOWED YOU." / head-start warning label is supposed to draw above other IMGUI windows, but it doesn't end up on top. It should reliably render over other windows, and the GUI colour should still be restored afterwards.

The OnGUI drawing code saves GUI.color and GUI.depth before drawing. It sets GUI.depth to -100 so the warning sits above other IMGUI windows, draws a drop shadow and then the text, and restores both values in a finally block. The restore is the problem. Unity reads GUI.depth for a script's OnGUI when the callback returns, not while the label is drawn. Putting previousDepth back in the finally undoes the -100 before Unity ever sees it, so the label is sorted at the old depth and can end up under other windows.

The fix is to stop saving and restoring depth while keeping the colour restore. Colour is global state that later drawing in the same pass depends on. I'll update the comments to say why depth is left alone. Any other OnGUI in this same script would now inherit -100, which is probably fine, but it's worth checking. A test can't easily observe IMGUI ordering. A manual check should confirm the label draws over an open window and that colours after it are unaffected.